The share-link dialog cannot set up its email-recipient tokens for a particular file. SharedLinkViewModel needs to create them with the file being shared, whether external users are allowed, and the current share-link policy, and they should react when the company policy changes. The internal-only recipient check must also follow the policy value's new name, InternalOnly, so the project builds and validation behaves as before.

The token view model holds a readonly shareLinkPolicy field and a ShareLinkPolicy property, but the base class only receives the locators and the allowExternalUsers flag. Nothing lets a caller supply the file path or policy. I will add a constructor that takes the UILocator, the ServiceLocator, the file path, the external-users flag and an optional policy. It passes the locators and flag to the base, stores the path and policy, and subscribes OnCompanyPolicyUpdated to CompanyPolicyUpdated on the UI fiber. I use a null-conditional on Events so a locator without events, probably as in tests, does not throw. I still need to confirm that filePath and OnCompanyPolicyUpdated exist with the right signatures.

Separately, the contact check compares against ShareLinkPolicy.Users, and that enum member is now named InternalOnly. The alert view model has matching renames of AlertType values. I will update the comparison and its comment, and the logic stays the same: under that policy, only names found in dordalorContacts pass. One point to check is that validation reads the readonly field set at construction, so I need to see how a policy update reaches it. Tests should check that unknown names are rejected under InternalOnly, that other policies still accept a known group name or a well-formed email address, and that a null Events does not throw.